The pet store test does not cover what happens after a purchase is refused for lack of diamonds. If the player closes that prompt and then levels up a pet from its popup, the level-up must not be shown with the hatch (buy) animation. Add a test that guards this.

The existing test buys pets until the level sum reaches 1 + 3 and diamonds stand at 10, then stops. It never tries a purchase it cannot afford. That path is risky because Store_Pet probably marks that a purchase is in progress before it checks the diamond count. If that mark survives the lack popup, a later level-up done through Slot_Pet.OnClickSlot and Popup_Pet.OnClickLevelup could be treated as a store hatch, and the buyLoop animation would turn on. I still need to check how Store_Pet clears that state. Only the test changes here, so the test has to pin the behaviour whatever the fix turns out to be.

I continue the same test, since it already has the right diamond balance and pets, rather than building a new setup. The test calls OnClickPetBuy and waits until lackPopup is active. It closes the popup with LackPopup.OnClick_Close and waits until it is inactive. It then opens a slot, waits a moment for the popup, and levels up. It waits until the level sum is 1 + 3 + 1, then asserts that buyLoop is inactive and that Engine.Exceptions is still empty.